Importing a file whose items include a triangulated surface (points plus index triples) fails today, because that item's Import throws NotImplementedException. Such a surface should instead land in the output drawing as a real surface, with its vertices and triangles, on the layer of its level and with its symbology, like the other importable item kinds.

Today Import on this surface item only throws NotImplementedException, so the import handler stops as soon as it reaches one. The item already holds points_ and a flat indexes_ list of triples. Per the doc comment, toItem stores these 1-based, so each index needs 1 subtracted before it becomes a DexTriangle. I allocate the DexSurface the same way the breakline surface does (ye, then yc). Unlike that import, I know the counts here, so I reserve points_.Count positions and indexes_.Count / 3 triangles up front. Each point goes in through the new WPoint3d.toPosition.

The triangle loop runs while i + 2 < indexes_.Count. That way a stray trailing index that does not complete a triple is dropped instead of read past the end. I set the layer with layerByName on the level name, then call applySurfaceSymbology, then hand the surface to the dataset with aeb. The symbology helper afr also sets the layer, which probably makes one of the two calls redundant. I still want to check what applySurfaceSymbology does. A test should import a small two-triangle surface and check the position and triangle counts, that the 0-based vertex ids match, and the layer.